The list of output files that the host collects after a save run comes from an in-memory record that is shared by every document manager for the whole life of the program. That record can disagree with what is actually in the save folder: it carries entries over from other managers and earlier saves, and it can list the same path twice. The host should get exactly the files that are in the save folder, in a stable order. Closing after save should still happen when a save leaves no documents, but never when there was nothing to save.

Right now a static `outputFileList` collects every path that a successful save writes. It is static because the save window works on a manager of its own, and the list has to reach across managers. `GetOutputFileList` returns that list. `ClearOutputPath` clears it as well as emptying the folder. `CloseAfterSave` fires `CloseEvent` only when `documentLst` is empty, the list is non-empty, and the config allows it. So "what was written" is a bookkeeping copy of the folder that drifts. It lives across managers and runs, it gets an entry every time a file is written, and it knows nothing about files that reach the folder some other way.

The host already treats the save folder as the output: the test helper calls `ClearOutputPath` before a run whose output it collects. So I'll drop the static list and have `GetOutputFileList` read the folder through `GetSavePath`. If the path is empty or missing it returns an empty array. Otherwise it returns `Directory.GetFiles` sorted with `StringComparer.Ordinal`, so the order is deterministic whatever the file system returns. This only looks at the top level; subfolders are ignored. I still need to check where the temp folder that the save deletes sits relative to the save path.

Once the list is gone, `CloseAfterSave` loses its "something was saved" guard. For the direct save paths, I believe it is reached after a save has removed the documents, but that needs a look. For the popup paths, the risk is that the window is opened with no documents at all. `documentLst` would be empty afterwards too, and the window would close even though nothing happened. So in both `SaveDocPopUI` branches I record whether `documentLst` had any documents before the popup runs, and call `CloseAfterSave` only in that case. The condition inside `CloseAfterSave` then becomes just empty documents, the config flag, and a subscribed `CloseEvent`. The doc comments on `GetOutputFileList` and `ClearOutputPath` need rewording to match.

Tests should check four things. After `ClearOutputPath` and a save, `GetOutputFileList` returns exactly the folder's files in ordinal order. Saving the same file twice yields a single entry. A missing save folder yields an empty array. With `CloseAfterSave` on, the popup path does not raise `CloseEvent` when it started with no documents, but does raise it once a real save empties the list. The test helper's comment should note that the window runs with CloseAfterSave.